The outfit code in CharOutfit is harder to read than it should be. The helmet case keeps the instantiated helmet's transform in a variable named after the flag, so it reads as though the flag object itself were being filled. Several helper methods (MyUniform, MyHelmet, MyFlagCode) also start their result with a placeholder value (null or "undefined") that suggests a fallback exists when none is meant to. I want these cleaned up so names say what they hold and no misleading defaults remain. Runtime behaviour must not change.

In the helmet branch of the outfit switch, a local starts as null and is then assigned in both arms of an if/else. If a helmet is being browsed (GameData.selectedItem is a Helmet), it fills the head attach tab with that helmet's showcase prefab. Otherwise it uses the equipped helmet from DataClass.Instance.userData. The code then calls Find("flag") on that transform to set the flag material. So the variable holds the helmet, not a flag. Calling it aFlag makes the later Find("flag") look like a lookup on the flag itself. I'll rename it helmetTransform and drop the null initializer, since both arms assign it.

MyUniform, MyHelmet and MyFlagCode follow the same pattern: a result local with a default, then an if on GameData.isReplayMode that assigns it. The replay arms shown read from slot 4. The string default "undefined" is the riskiest, because it looks like a real fallback code that could end up in a material path. I'll remove these initializers.

The edge case is C# definite assignment. Once the initializers are gone, the compiler rejects any path that reads result before assigning it. The replay arms shown do assign it, and I need to check that each method's else arm also assigns it on every path. If one doesn't, that's a real bug the default was hiding, and the compiler will report it. That is part of why I prefer no initializer over keeping null. Some null values can still happen at runtime, for example when an "as" cast fails, and this cleanup leaves them as they are.

No other file needs to change. The renamed local is method-scoped, and the helpers keep their signatures. There's little logic to test, so the main check is that the project compiles. After that, a quick check that the showcase still shows the browsed helmet over the equipped one, with the flag material from SettingData.Instance.nationFlagCode, in both normal and replay modes.